When I am asked for the position Y (longitudinal view) or X (transverse view) of a plane and I cancel, leave the box empty, or type something that is not a clean number, the program fails instead of carrying on. It should accept this input gracefully and keep working.

Right now, in both the "LONG" and "TRANS" branches, the text returned by Interaction.InputBox goes straight into Conversions.ToDouble. That call throws on an empty string, which is what a cancelled box returns. It also throws on text that is not a valid number, so one stray keystroke breaks the whole placement step. The value is then passed through Conversion.Val again before being stored in PosiCalepiL or PosiCalepiT. So the code is already lenient at that point; it just never reaches it.

The smallest fix, and the one the code already suggests, is to parse the input with Conversion.Val in both branches. Val gives 0 for empty or non-numeric text and reads a leading number from mixed text, and 0 matches the default the box offers. I'd rather do that than add a try/catch or a retry loop. One thing to watch: Val only takes a dot as the decimal separator, not a culture-dependent comma, so "1,5" becomes 1. A test should check that an empty string, a cancel, and "abc" each store 0 without throwing, and that "12.5" is stored as 12.5.